The scene builder sets up a "lit by a tool" tongue or eye in two separate places. Each time it makes a small box, turns its collider off and adds a disabled Halo. The head-piece tongue (the one with no Alicatador) repeats by hand what the extractable eyes and tongue do. If one copy changes, such as the size or which parts start off, the other can drift. I want a single definition of such a part, with unchanged scene output.

At the moment `Extraible` calls `Caja` with a 0.04 cube, disables the `BoxCollider` and adds a `Halo` with `enabled = false`. After that it attaches a gravity-free `Rigidbody` and a `FixedJoint`. In the head-building branch that adds `OjoDerecho` and `OjoIzquierdo`, the "Lengua" part repeats those same three steps inline. Its comment says it is lit by the pliers but has no Alicatador, so it must not get the physics pieces. The duplication exists because that tongue needs only part of what `Extraible` does.

I'll split out the shared part as a helper, `Resaltable(nombre, padre, posicion, tag)`. It builds the box, turns off the collider, adds the disabled halo and returns the object. `Extraible` will call it and then add the Rigidbody and joint. The inline tongue will call it directly and drop its local variable, since nothing else uses it. I'm not adding a flag to `Extraible` to skip the physics. A helper whose name says "lit by a tool" matches the tongue's role better than a physics helper with a switch. I'm calling the parameter `padre` rather than `cabeza` because the caller here passes `cacho`.

Nothing should change in behaviour. Names, positions, tags, the 0.04 scale and the starting states stay the same. A scene-build test should check two things. The static tongue under the head piece must still have a disabled collider and a disabled Halo, with no Rigidbody or FixedJoint. The extractable eyes and tongue must keep all four components in their current states.